The UI tests keep flipping `world.IsServer` on and off around server-side calls. One world stands for both the client and the server here, so they have to fake that role by hand. Making those calls should not need this, so the tests can drive the real flow directly.

In the social tests, `Leave` sets `world.IsServer = true` before calling `SafetySaveProfileAsync` and pumping the world, then resets it. The profile-card tap does the same around the pump that waits for `PlayerProfilePopUp` or a generic alert. The comment there says one world stands for both sides. Other suites repeat the pattern around `UnlockMode`, `AddEnergy`, `SetMissionFinished` and the captcha/battle start. This means these paths probably check the server flag and do nothing, or misbehave, without it. The toggling is brittle: if a pump throws, the flag is left set.

The fix probably belongs in the code under test or in the `UiWorld` setup, not in each test. After that, every toggle and its comment can go. I still need to check that saves, unlocks and card requests complete without the flag. The tests must pin down the results: the popup opens showing "Robert", the save finishes, and the mission start records `PreMissionState` and switches the current level path.